When the player's ship is created at the start and the character is out in space, the client picks up the ship but the game never goes on: the state stays put and no space UI opens. Reloading a docked location likewise never returns to the station. The game should continue in space or in the station, with the matching background UI.

Today the update step in MainObjectScript only handles the CreatePlayerShip flag by clearing it and taking MainDataModel.PlayerShip into _playerShip. Nothing moves MainController.GameState forward, so after login the client has a ship but no in-space screen. The ReloadLocation flag is set elsewhere and never acted on here, so docking or a location reload leaves the state unchanged. The fix belongs where the flags are consumed, in this same frame step, rather than in the network handlers that set them. That keeps state changes on the main loop, where the UI can be touched. When the ship is created I check MainDataModel.CurrentCharacter.InStation: if the character is not docked I set GameOnSpace and call ViewGlobalController.OpenBackgroundUI. If the character is docked I leave the state alone here.

For ReloadLocation I clear the flag first, then set GameOnStation and open the background UI. If both flags are set in one frame, the station state wins because it runs second. That looks right for a docked character, but the ordering is worth a look. OpenBackgroundUI probably chooses the view from GameState, which is why the state has to be set before it is called. The test fixture has to register InSpaceView as a stub view alongside the others. The start test should then wait for GameOnSpace and assert that CurrentView is InSpaceView, instead of only checking that CreatePlayerShip is still set.